The COLLADA export labels its scenes as Y-up, but the game's coordinates are Z-up: the camera's up vector is Z, and a creature's z is its height. Exported models therefore come out lying on their side in Blender and other tools. The export should declare the correct up axis.

The exporter builds the COLLADA document by hand in a StringBuilder. The asset block declares a meter unit and writes up_axis as Y_UP. The vertex data goes out in the game's own coordinate frame, and that frame is Z-up: the camera uses Z as its up vector and creatures store height in z. So the header contradicts the data, and any importer that honours up_axis rotates the whole scene by ninety degrees.

I could swap Y and Z on every vertex and keep the Y_UP header. That would touch the geometry and the normals, and probably the node transforms too, and it risks a handedness flip. Declaring Z_UP fixes the label instead and leaves the data untouched, so the importer does the conversion. The only change is the up_axis string. In the export test I'll assert that the document contains a single up_axis element whose value is Z_UP, next to the existing vertex and node checks.